The `IClsDataDefinition` interface has been reshaped. The table-name member is now `TableOrViewName` and the field collection is now `DataFields`. `GetMetaProperties` is part of the contract, and `Description` and `VisibleToUser` are no longer part of it. `BillingRollbackRequest` and its sibling schema classes still bind to the old members, so they no longer compile. They need to satisfy the current interface again without changing their behaviour.

`BillingRollbackRequest` implements `IClsDataDefinition`, but its `Implements` clauses point at members that are gone or renamed. `TableName` maps to `IClsDataDefinition.TableName` and `DBFields` maps to `IClsDataDefinition.DBFields`. `Description` and `VisibleToUser` claim interface members that no longer exist. `GetMetaProperties`, which returns the ActionClass list ("BillingAccount", "BillExecution"), is a plain public function even though the interface now expects it. I'll point `TableName` at `TableOrViewName` and `DBFields` at `DataFields`. I'll add the `Implements` clause to `GetMetaProperties` and drop the clauses from `Description` and `VisibleToUser`.

I'm keeping the public property names rather than renaming them to match the interface. Code elsewhere probably calls `.TableName` and `.DBFields` directly on these classes, and VB lets the implementing name differ from the interface name, so no callers need to change. `Description` and `VisibleToUser` stay as ordinary public properties in case something reads them directly; that still needs a look. The same edit is needed in every class implementing the interface, including `UCEState`, `WorkOrderCategory` and the Schema classes. A test should confirm that casting an instance to `IClsDataDefinition` gives the same table name, field collection and ActionClass list as before.